When an enemy's tower target falls and is removed, the enemy does not reliably pick another standing tower: a farther tower can be ignored, or the enemy strikes its new target from where it stands. The same happens when the player it is fighting dies. The enemy should choose among the live towers, walk to its new target, and only then strike it.

In `searching`, a tower replaces the current target only when `distance < nearestDistance`. `nearestDistance` is meant to be reset only when a dead target is cleared in `attackTarget`. A tower that is destroyed outright skips that step. `nearestTower` then compares as null, but `nearestDistance` keeps its old value, so a tower farther than the fallen one can never become the target. `isReached` also stays true, so the enemy would strike at range. The player-death branch has the same gap: it clears `isHitByPlayer` but leaves `isReached` set.

The fix is to detect the fallen target at the start of `searching`. That means a null `nearestTower` while `nearestDistance` is still finite. In that case I reset `nearestDistance` to infinity and clear `isReached`, except while fighting the player, since the player is then the thing it has reached. The finite-distance check keeps this from firing on every frame when there was never a target. On player death I also clear `isReached`. I update the comment on the distance test to match.

Tests should pin two things. First, a near tower falls: the enemy then targets the far tower with `isReached` false, reaches it without dealing damage on the way, strikes it afterwards, and logs no exception. Second, the player dies: the enemy walks back to its tower before it strikes.